When a C# class derived from TroubleshootingCallbackImpl, or from any of the sibling callback wrappers, overrides pin() or unpin() and then calls the base implementation, the call can go back through the director into the managed override instead of running the native base behaviour. Calling the base from an override should run the native implementation once and return.

Right now pin() calls ServicesApiPINVOKE.TroubleshootingCallbackImpl_pin(swigCPtr) unconditionally, and unpin() does the same with TroubleshootingCallbackImpl_unpin. For a director-enabled class, that native entry point probably dispatches virtually, so when a managed subclass has overridden the method, base.pin() ends up calling the override again. The usual SWIG director pattern handles this by checking SwigDerivedClassHasMethod against the method's type signature. When a derived override exists, it calls the "SwigExplicit" native wrapper, which invokes the C++ base non-virtually. Otherwise it keeps the plain call. I'm applying that here, using swigMethodTypes0 for pin and swigMethodTypes1 for unpin, and unpin() still returns the native bool.

The same change goes into every callback wrapper class, for example AudioInfoCallbackImpl, AppListItemCallbackImpl and the pairing callbacks. The PINVOKE declarations and the native exports for each *SwigExplicit* function have to exist as well, and that still needs a check. A test should subclass a callback, override pin/unpin to call the base, and confirm that the override runs once, the native pin count changes, and unpin returns the native result.